After upgrading the Svg library to 3.4, the picture-framing design engine no longer builds and cannot be used to convert SVG paths into its circuit path strings. Path segments no longer expose their start point or absolute coordinates, relative commands stay relative, and elements without a transform attribute now cause a failure. The conversion needs to work with the new library and give the same absolute moves, lines, cubic and quadratic curves and arcs as before, including for relative and smooth commands. Zero-length arcs should still produce no output.

Today the segment walker reads coordinates straight off each segment. A move uses x.Start, a line uses x.End, a cubic uses FirstControlPoint, SecondControlPoint and End, a quadratic uses ControlPoint and End, and an arc is handed to GetArcPath. GetArcPath exits early when svgArc.Start equals svgArc.End, then calls svgArc.AddToPath(path) on a fresh GraphicsPath and reads back the flattened bezier points. All of this assumes segments carry absolute start and end points. With Svg 3.4 that is no longer true: there is no Start, relative segments keep relative values, and AddToPath now takes the path, the start point and the parent segment list, and returns the end point.

The library already knows how to resolve relative coordinates and smooth-curve reflections, but only inside AddToPath. So I will not rebuild that logic by hand from segment fields. I keep a single GraphicsPath for the whole walk along with two points, start and current. For each segment I first set start to current, then set current from segment.AddToPath(path, start, children). The switch then reads absolute values from what the library produced. For a move or a line, the point I need is simply current. For a cubic, I take the last three points in the path, which should be the two control points and the end. A quadratic has no stored control point, and the path holds it as a cubic whose first control point lies two thirds of the way from start to the quadratic control point. I recover that control point as (3·c1 − start)/2 and use current as the end. This goes through the path on purpose, so smooth T and S commands get the reflected control point the library chose.

For arcs, GetArcPath now takes start and the parent list. It calls the new AddToPath on its own local GraphicsPath and uses the returned end point. The zero-length check has to move after that call, since it is the only place the end is known, and it compares start with the returned end. The arc still gets added to the walker's shared path before the switch runs. That only keeps current correct, and GetArcPath's own path is what gets written.

A few other spots break with the new library. Svg 3.4 leaves Transforms null when an element has no transform attribute, so the transform-combining helper must skip AddRange in that case. The SvgArcSegment constructor lost its start argument and gained a boolean, which I pass as false to build absolute arcs from subArc. Code further down that writes these arcs from the subArc start probably still works, but it needs a look in case anything reads the start from the arc segment itself.

Some edge cases need care. "Last three points" is only right if GDI+ always appends the cubic's control points and end as the final three, even when the curve continues an existing figure. I believe it does, but a test should confirm it. Close-path should return the subpath's start point so the next segment begins there. AddToPath runs outside the existing try, so an exception there will no longer be swallowed the way switch failures are. The quadratic recovery goes through float math, so exact equality is not guaranteed.

Tests should cover a path mixing absolute and relative M, L, C, Q, S, T and A commands, with the output compared against precomputed absolute values within a tolerance. They should also cover a zero-length arc that produces an empty string, an element with no transform attribute, and a quadratic whose control point is recovered correctly after a relative move.